Cloning a data query filter loses whether the user added it. Copies come back with that flag reset, so code working on cloned filter sets treats user-added filters as if they came from elsewhere. Clone should carry the flag over like every other filter setting.

Clone on DataQueryFilterEntity builds a new instance with an object initializer. It copies FieldName, FilterType, Operator, OtherValue, Value, ViewName, IsMandatory and DataType. AddedByUser is a settable property, since an initializer can assign it, but Clone never copies it. Every clone therefore falls back to that property's default. Any logic that clones filters and then checks AddedByUser, for example to tell user-added filters from predefined ones, probably gets the wrong answer. The fix is to assign AddedByUser = this.AddedByUser in the same initializer, next to the other fields. Rewriting Clone to use MemberwiseClone would also work, but it changes semantics for any reference-typed members and breaks the explicit style used here, so I keep the one-line addition.

I still need to check the base class for state of its own that Clone should copy. A test should set AddedByUser to true, clone the entity, and assert that the flag and every other copied field match the original.